The top-menu controller's public accessor for its current top type is named GetType(), which hides Object.GetType(), draws a compiler warning and confuses readers about which method is called. Give it a distinct name, and give the stored starting content height a clearer name.

UIMgrTopMenu declares a public TOP_TYPE GetType() that returns the current type. Object.GetType() is not virtual, so this new method hides it. The compiler warns about that, and any code that wants the runtime Type of this component would get the enum instead. Adding the new keyword would only silence the warning and keep the ambiguity. Renaming it to GetTopType is the cleaner fix. The field fHeight is also misleading: it is an int that caches content.height in the initializer and serves as the base that SetHeight adds its argument to. I'm renaming it mBaseHeight, and SetHeight's behaviour stays the same.

Because the accessor is public, every caller has to switch to the new name. One is the per-frame task refresh in UIMgrMenu, which compares the result against Common.EMPIRE_TYPE.KINGDOM_TYPE. Other files probably call it too, so I'll search the whole project. That comparison of a TOP_TYPE against an EMPIRE_TYPE value probably needs a separate look. The renames themselves change no behaviour, so a clean build with the hiding warning gone is the main thing to check.